The goods item API spells "standard" as "Standart": the StandartValue property and the standartValue constructor parameter, on both the generic goods item and the counted variant. Related goods code also has a capitalised WeaponID parameter. Callers have to type the misspelling, and it reads badly. Rename these to the correct spelling and the usual camelCase parameter style. Behaviour must not change.

GoodsItem<T> keeps a default value in StandartValue, which the constructor's standartValue parameter sets. InitGoodsItem passes it as the fallback to preferenceManager.LoadValue. CountedGoodsItem passes its own standartValue through to the base with a minimum of 0. The IGoodsItem<T> interface declares StandartValue, and its doc comment names it too. So renaming the class property means renaming the interface member and every reader at the same time, or the build breaks. A full rename is better than adding a correctly spelled alias next to the old name, because an alias would keep two public names for the same value.

In the same pass I am fixing GetBoughtWeaponConfig(int WeaponID), in the goods interface, its implementation, the test interface and the test wrapper. A parameter rename cannot break positional callers, but named-argument call sites would need a look. Any other use of StandartValue elsewhere in the project probably needs the same rename, so I'll search for it. Nothing is serialized under this name: the preference key comes from Key, not from the property name, so stored data is unaffected. The existing tests should compile and pass unchanged in meaning.